The patch and version helper in the firmware layer no longer builds against the current support code, so it cannot run in player builds or under the headless test host. The package version name expects a string, but the version brief now holds an integer. The build-mode mismatch logging walks the server asset table with calls that the table does not support. Clearing the old patch cache relies on an editor-only helper. I want the helper to build and behave the same outside the editor, and the full-package download path needs its missing pieces back.

Right now `PkgVersionName` returns `Brief.version` directly. In `FirmWareUtils.ParseVersionBrief` that field is filled with an int, so the property no longer type-checks. I'll convert it with `ToString()` and leave `PkgVersionCode` alone. In the split and single build-mode mismatch branches, the code calls `ForEach` on `serverInfo` and reads `ai.Value.asset.name`. `serverInfo` is looked up with `TryGetValue` and `PatchConfig.DEFAULT_MODE`, so it is probably a plain dictionary keyed by build mode. A plain dictionary has no `ForEach`, and the value probably has no `asset` member either. A simple foreach that logs each key works, and logging the mode names is arguably more useful when the complaint is a mode mismatch. Both branches still return null afterwards.

The cache cleanup calls `EditorAssetLoader.DeleteDirectory`. That exists only in the editor, and the test host boots the game outside it. I'll switch to the runtime `IO.DeleteFolder(patchCache, null)`. I still need to check what its second argument means, probably a completion callback, and whether it deletes synchronously. That matters because the next step works on `patchingVersionDir` right away.

The full-package download path refers to state that no longer exists: a token, the total size to download, progress, and a count of processed files. I'll bring these back as static fields next to the other statics. I also need to check that they are reset at the start of each run, since statics survive across retries. Some callers want the stage difference as a new dictionary rather than filling one they pass in. So I'll add a thin overload of `GetDifferenceInStage` that allocates the result and delegates to the existing one, which avoids copying the loop.

A test through the game host should check three things. The version name equals the packaged version code as text. A mode mismatch logs each server mode key and yields null. An existing patch cache directory is gone after the cleanup step.